The view model raises its Play, Browse and Download events with the sender explicitly cast to object, as in play((object)this, ...). These casts are noise: they clutter the code and make the event-raising helpers harder to read. The sender should be passed as plain this, with no change to behaviour, as part of a wider cleanup across the project.

Each event-raising helper in this view model copies the event field into a local (play, browse, download), returns early if it is null, and then invokes it with (object)this and either a passed-in eventArgs or a fresh UrlEventArgs or DownloadEventArgs. The handlers are typed EventHandler<UrlEventArgs> and probably a matching generic handler for downloads, so the sender parameter is already object. The implicit reference conversion from the view model to object happens on its own, which makes the cast redundant. I drop it at every call site: the expanded and non-expanded download paths, the browse helper, and both play paths. I keep the null-check pattern and the argument initializers exactly as they are, because this is a readability change only.

Removing the cast changes nothing at runtime. Handlers still receive the same instance as sender, and the compiled call is the same. There is no overload ambiguity, since a delegate invocation has a single signature. No new test is really needed. Existing tests that subscribe to Play, Browse or Download should still see the view model as sender. Other files probably carry the same cast and still need a look.